A base GUI file in PririRa.Gui.Base still imports analysis-specific, core-engine, corporate-broker data and report-form namespaces. Now that shared contracts live in a common interfaces layer, it should depend only on that layer, so the base GUI stays independent of specific analyses and plugins.

This file in PririRa.Gui.Base imports PririRa.Analysis_AQ, BusinessLayer.CoreEngine, Data.CorporateBroker, Gui.Reports and Gui.ReportForms. That ties the base layer to one analysis type, to a data back end and to higher-level report forms. Elsewhere in the same effort, controllers such as SQAAnalysisController now take an IAnalysisController instead of BaseAnalysisController, and the report and analysis files import PririRa.Interfaces. So the types this file needs probably now come from that namespace. I plan to drop the five stale usings and add PririRa.Interfaces, keeping BusinessLayer, BusinessObjects and the rest as they are. I am not simply deleting usings until it compiles, because the interface types have to come from the new layer.

One edge case is an ambiguous type name. The SQA controller needed an explicit Analysis alias, so I need to check whether this file hits a similar clash between Interfaces and BusinessLayer. The project references probably also need updating so that Gui.Base no longer references the dropped assemblies. The test is a clean build of Gui.Base without those references. Report and plugin behaviour should stay the same.